Several screens compute values in Update and Draw that nothing ever reads: elapsed-time locals, tap rectangles built from gesture positions, and a gamepad state read when the screen is uncovered. They clutter the code, raise unused-variable warnings, and suggest hit-testing or timing logic that does not exist. Clean them out across the screens without changing any behaviour.

In this file one screen's Update reads the gamepad state and its buttons when the screen is not covered, then drops both. Another screen's Update computes elapsedTime, and on a Tap gesture builds a Rectangle r around the touch point before calling MainMenu. The credits Draw also computes elapsedTime. None of these values is used afterwards, so they only produce compiler warnings and mislead readers into thinking a tap is hit-tested against something. The fix is simply to delete them. I am not wiring the rectangles into real hit-testing. On these screens any tap is meant to trigger the action, and adding hit-testing would change behaviour.

The same pattern appears in the other screens: unused time locals in Update and Draw, and leftover tap rectangles. One gameplay screen already has an elapsed value in Update, so its movement lines can use that instead of repeating the conversion, and its Draw local goes. GamePad.GetState probably has no side effects I rely on, but it is worth a quick check. There is no new behaviour to test. A clean build without those warnings, plus a tap still reaching MainMenu or NextLevel, covers it.